The location filter box in the message log filter dialog accepts only digits and '*', so names like "Bay A" or "Line 3" cannot be typed. Users need to enter letters, spaces and '*' wildcards there to filter messages by location.

Right now checkkey handles KeyPress for cbLocation together with the serial boxes (tbMAC1/2, tbIP1/2, cbDispenser, cbTools). It sets Handled for any character above '9' and for any printable character below '0' other than '*'. That suits serials, but locations are text, so every letter is dropped and a pattern like "Bay*" can never be typed. I could loosen checkkey itself, but that would weaken the serial boxes. Writing a new filter is also unnecessary, because checkkey3 already lets through letters, digits, space, '*', control keys and codes from 256 up. So I will take cbLocation off checkkey's Handles list, give checkkey3 a Handles cbLocation.KeyPress, and narrow checkkey's summary to the serial controls. I still need to check that checkkey3 is not also attached with AddHandler somewhere, which would make it run twice.

One edge case is that checkkey3 blocks punctuation such as '-' and '@', so location names containing those characters still cannot be typed. I will accept that for now.

A test should choose location-only filtering, type "Bay*", and expect only the Bay A messages, newest first. The dispenser and tool boxes should still reject letters.